When a lesson opens, it should start paused with the menu on its info tab, so the driver reads the lesson information before driving. Closing the menu with M should resume play. At the moment lessons start running straight away. The traffic tests for the Gevaarherkenning lesson, covering cars, pedestrians, the crossing and the road lookup, assume the lesson is already running when they begin. Once lessons start paused, these tests must still begin from a running lesson. Otherwise their time-bound loops never advance and their checks no longer mean anything.

Each test here opens Gevaarherkenning with `TestScene.Start` and then drives the scene forward by time. The pedestrian test loops while `Time.time < 21`, and the others step the host or watch cars and walkers move. That only works because the lesson currently runs as soon as the scene is up. With the new behaviour the menu opens on the info tab and `Time.timeScale` is 0. Under that pause, `Time.time` would probably never reach the loop bound and the test would hang. The other tests would sample a frozen scene and report nothing moving.

I don't want to add a key press or `CloseMenu` call to every test. I'll give the test scene a single entry point, `TestScene.StartLesson`, which probably starts the scene, lets it load and dismisses the opening menu. These tests then call it instead of `Start`. The same swap applies across the crowd, bus-route, practice, traffic, assessment and scenery tests. Any test that needs to act before play resumes keeps `Start` and closes the menu itself. For example, one assessment test sets `LessonDuration` first and then calls `CloseMenu`. The menu test keeps `Start` on purpose, so it can see the paused info tab.

In this file the change is only the entry call. The bodies stay as they are, because they already expect a running lesson from time zero. `Host.Step()` in the road-lookup test still runs after the start. What these tests pin down is unchanged: paths, priority, lights, crossings and the kd-tree lookup. Whether the opening pause holds, and whether M resumes play, is checked elsewhere, in the bus-route menu test.